The drawing code in this file is hard to read and maintain because several nested types it depends on have opaque, meaningless names. These are the per-layer graphics type on component graphics, its draw-options type, and the graphics type that holds a line's selection state. A reader cannot tell from a call site what kind of object is being drawn or configured. These types should have descriptive names, and every use across the project should use them. Rendering, selection highlighting and line drawing must behave exactly as they do now.

This drawer reaches into nested types whose names say nothing about what they are. Dotted outlines, triangle-connection dots and circles, and link lines with arrowheads all go through static helpers such as DrawLines, FillEllipse, DrawEllipse, DrawLine and FillPolygon on FTComponent.ComponentGraphics._c1b2_._s2d_. The draw configuration is an instance of _c1b2_._c1b6_, built with seven true flags, after which _fecf_ and _f37d7_ are set on it. When a line is passed to line.Draw, its selected state is checked against FTLine._c1a5_.State.Selected. Anyone working here has to jump to the type declarations to learn what _c1b2_ or _c1a5_ holds. That is the whole problem. Nothing is broken at runtime; the code is just hard to follow.

From how the types are used, _c1b2_ is the per-layer graphics data on a component. Loader code elsewhere fetches one per layer name through _f364b_ and reads its primitives. So I'm renaming it LayerInfo. The nested _c1b6_ is a set of flags controlling what is drawn and measured for extents, so it becomes ExtentOptions. FTLine._c1a5_ is the line's graphics-properties type that carries State, so it becomes LineGraphics, which parallels FTComponent.ComponentGraphics. The nested primitive type _s2d_ and its members keep their current names in this pass. So do the fields on the options object. That keeps the rename narrow.

I'm renaming the declarations themselves and updating every reference. The alternatives are a using alias per file, or a thin wrapper type with a readable name. An alias only helps in the files that declare it and leaves two names in play. A wrapper would add an indirection, and possibly a copy, on hot drawing paths for no gain. A plain rename is checked by the compiler: any reference I miss fails the build instead of silently keeping the old name.

The rename reaches well beyond this file. The loader builds dictionaries and instances of these types and sets l.GraphProps.state to the selected value. FTLine's _f353b_ takes the state enum as a parameter and compares against it. The connector file has a field typed as the layer type and a helper, GetEndArrowParams, whose parameter is the primitive type under it. I'm doing related nested types in the same pass so the naming is consistent. On FTLine these are the line-end pair, end info and line level types, and on FTComponent the model, terminal, terminal strip, measuring channel and DKI info types. The same goes for the connector's graphics type.

The one real risk is anything that resolves these types by name at runtime. That would be reflection, a type name written into saved files, or binary serialization of these objects. The loader appears to read XML attributes rather than type names. I still need to search the project for string uses of the old names and for serialization attributes before I call it done. Member names such as _fecf_, _f37d7_ and the State values do not change, so any code that matches on those is unaffected.

A test doesn't need new logic, since behaviour should not move. The main check is that the whole solution compiles with no reference to the old type names left. Beyond that, a rendering comparison for a document with dotted outlines, small and large triangle connections, circle connections, link arrows and a selected line should produce the same image before and after. A load of an existing document should also restore a selected line's state. That confirms the renamed enum is wired through both the loader and the drawer.